Event senders across the project pass bare numeric event ids such as 20500 and 20502 to EventCenter. These are hard to read, easy to mistype, and can silently drift from what listeners subscribe to. Every sender should refer to its event by a named, shared identifier, so sender and listener provably agree.

In the settlement reward handler, a successful reward response calls EventCenter.Instance.SendEvent(20500, …) with the chip count as a decimal string, and a failure calls SendEvent(20502) with no argument. Nothing in the code says what 20500 or 20502 mean, and a typo would compile and then just never reach a listener. The same pattern shows up in the download progress, layer reorder, guide, bankrupt and table code.

I'll use the named members of UIEventType, here UI_SPECIAL_JIESUAN_GET_SETTLEMENT_REWARD_SUCCESS and _FAILED, rather than adding local constants per file, because the other senders are moving to that same type. Each enum member must keep exactly the old numeric value. Listeners registered by number probably need the same conversion, which I still have to check. The payload, the chipCount.ToString() form and the success/failure branching stay as they are. A test should assert that the success path still carries the chip count string and that the failure path sends no argument.